The data object class carries a public GetSourceValue wrapper that only forwards to GetValue with the source flag set. Its value-change path also repeats the unique-key violation check inline instead of using the shared one. Drop the redundant wrapper and use the shared check, so the uniqueness rule is defined in one place.

When an attribute value changes, the object is re-inserted into List.fObjects at its sorted position. Then, unless DataManager.Copying is set, the code calls FindWithSameKey and throws ObjectListUniqueConstraintViolated with itself and the clashing object. That check probably also exists as a static Check on the exception class, so the setter duplicates it. I'll call that Check and keep the Copying guard at the call site, so copies still skip the uniqueness test. First I need to confirm that Check really does the same thing: same FindWithSameKey lookup, and the exception built from both objects. Otherwise callers would catch something different.

GetSourceValue adds nothing beyond GetValue(aCode, true). Before removing it I have to search the project for callers and switch any I find to GetValue with true. Tests should show three things. Assigning a duplicate key value throws the constraint exception naming both objects. The same assignment during copying does not throw. Change-triggered business rules still run after a valid change.